The Slack posting coroutine in VoteMenu copies slackURL into a local post_url and then uses only that copy. The alias adds noise and nothing else. The method should read plainly, with identical behaviour: same URL, same payload, same error handling.

In postOnSlackCoroutine, the code assigns slackURL to post_url, builds a WWWForm whose "payload" field is hand-made JSON with escaped values, and passes post_url to the WWW constructor. Nothing reassigns post_url or changes it before the request, so the local is a pure alias. I will drop it and pass slackURL to WWW directly. I could rename the parameter instead, but that would reach callers for no gain. The payload construction, the escapeJson calls, the yield and the error check all stay as they are.

Since behaviour does not change, the useful check is that a post still reaches the same URL with the same payload, and that a failing request still takes the hs_post.error branch. Alongside this, the HistoryMenu Instantiate call drops a redundant "as GameObject" cast, in the same tidy-up spirit.